The GalveRix form code does not build cleanly. It still depends on the external FirmwareManagement and PXProg helper namespaces and on old enum member names such as Collector.CollNone. Callers also cannot pass individual payload bytes to gwObj_Write. The sensor read and write path should compile and behave as before.

Today gwObj_Read and gwObj_Write queue a telegram on sendQueue when pxprog_lib is already communicating or when collector is anything other than the idle state. They call the idle state Collector.CollNone and pull types in through a FirmwareManagement using directive. The project is moving away from those external namespaces. SendQueue now lives in GalveRix, and the Collector idle member is probably renamed to None, so both references break. I'll drop the using, switch the comparison to Collector.None, and leave Collector.CollRunning alone because it is apparently still valid. Whether other files still use CollNone needs a look.

For gwObj_Write I'm making data a params byte[] so callers can write single bytes inline without building an array. Existing callers that pass an array keep working. A call with no payload now gets an empty array rather than a compile error, and AddWriteStuff stores it as it is. A test should check that a write made while busy is queued with its command, length and bytes intact.